The test project has the same code for picking an unused loopback port copied into several test files, including a private helper in the licence server test. We want one shared way for tests to get a free port, so the logic lives in a single place and stays consistent.

This test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. TheLicenceServerRefusesKeysAndHasNothingNew uses it to start LicenceServer.Program.Main on that port. At least three other test classes repeat the same four lines inline before they write a port into settings. I will move the helper into the shared TestSetup class as a public static FreePort. Its doc comment will say only that nothing listens on the port at the moment of the call, because the port is released before anyone uses it. A shared helper suits the code better than a base class, because TestSetup already holds shared state such as DataFolder.

For this file, the call becomes TestSetup.FreePort() and the private copy goes away. The other call sites change the same way. TestSetup then needs the System.Net and System.Net.Sockets usings. This file probably still needs those namespaces for WaitForListener, so I should check before removing any of its usings. The helper's behaviour stays exactly the same, so the existing tests pin it down: each one still has to bind and connect on the port it receives.